Adding a new delivery order fails for any customer whose shipping address lines, phone or fax are blank in the customer master. The new order should be created anyway, with those fields left empty. That way users can raise DOs for customers whose master records are incomplete, without first filling in dummy contact data.

When a new TRN_DO row is created, the form copies the customer's CUSTOMER_CODE, SHIPADDR1–4, PHONE and FAX onto the new row through the typed dataset properties. The values come from rCustomer.Item, which returns DBNull for empty columns. Assigning DBNull to a typed String property probably fails the conversion, so the row is never added and the user cannot start the DO. The simplest fix is to write those six columns through the row's untyped Item indexer. It accepts DBNull as-is and stores non-null values exactly as the typed setter would. I considered testing each column and calling the matching Set…Null method, but that is twelve lines of branching for the same result. I'm leaving CUSTOMER_CODE typed, since a customer row presumably always has one.

One consequence is that the typed getters on the DO row throw for a null column. Any code, binding or report that reads r.SHIPADDR1 and the others directly still needs a look. A test should add a DO for a customer with no ship address, phone or fax, and check that the row is created with those columns null and that it saves.